The mapper that builds character thumbnail info decides whether a character is the hero (leader) or a servant by comparing the item division code against a bare literal 501, repeated across every mapping method. Nothing ties that number to the item-division definition the rest of the client uses, so a reader cannot tell what it means, and a change to the hero's code would silently break the hero/servant split. I want every one of these checks to refer to the project's named hero item division, with behaviour unchanged: same rank, level, leader flag and level-up info.

Right now every mapping method here tests `ITEM_DIV_CODE` against the literal 501. The result drives several outputs. It sets the rank argument (0 for a hero, `RARE_RANK / 10` for a servant) and the level argument (the real `LEVEL` for a hero, 0 otherwise). It sets the leader boolean. It also decides whether a level-up list is built from `LEVEL_UP_INFO` at all. The same comparison appears in the deck-info mapper, the branch that takes a `source` with a nested `charaInfo`, the deck-member variant, and the plain `CharaInfo` overload near the end.

The problem is not wrong behaviour. The meaning lives only in a magic number and in trailing comments such as "Hero(MenuChara501)". The project probably already has an item-division enum, `API_item_div`, with a `HERO` member, since other API-facing code would need one. I need to check that `HERO` really has the value 501 and that the enum's underlying type converts to `int` cleanly. If it doesn't, this becomes a behaviour change and not a rename.

I'll write each comparison as `ITEM_DIV_CODE == (int)API_item_div.HERO` and not as a local constant in this class. A local constant would just move the magic number somewhere else, and it could drift from the shared definition. I'll also avoid changing the type of `ITEM_DIV_CODE` or comparing enum to enum. That would reach into the API data classes, which are shared and probably deserialized from server payloads, and this change should stay inside this one file. The cast keeps the field as an `int` and keeps the comparison semantics exactly as they are.

I need to replace every occurrence, including both forms: `!=` in the guards that build `listLevelup`, and `==` in the ternaries and leader flags. Missing even one would leave a mix of old and new styles. One spot uses a different test. In the branch that reads `source.LEADER_FLG == 1` for the rank, the rank comes from the leader flag, not the item division, while the level on the next line uses the item division. I'll leave the `LEADER_FLG` test as it is, because it reads a separate field and changing it would alter behaviour. I'll switch only the item-division comparison beside it. The "MenuChara501" comments can stay, since they describe menu assets rather than the code value.

For edge cases, the conditions keep their current shape, so a hero still gets a null level-up list and a servant still goes through the same `LEVEL > 0` guards and `GetRange(0, LEVEL - 1)` calls. The last overload keeps its extra checks on `isUseLevelInfo`, the null test, and the `Count` bounds. Any existing fragility in the range arithmetic is unchanged by this work. If it matters, it should be handled separately, not hidden inside a rename.

A test should pin down that mapping is the same before and after. Take a `CharaInfo` with `ITEM_DIV_CODE` equal to the hero division: it should give rank 0, its own level, leader true and a null level-up list. Take one with a servant division: it should give `RARE_RANK / 10`, level 0, leader false, and a level-up list of `LEVEL - 1` entries. A small assertion that `(int)API_item_div.HERO == 501` would also catch any future renumbering of the enum.